In career mode level 0, the grab callout that appears when the player reaches the object is never hidden when they walk away, so it stays on screen. The hide step checks level 1 instead. It should clear when the player leaves at the same level where it appears.

When a Player-tagged collider leaves the object, this handler only runs its tutorial branch if the mode is CareerMode and CurrentCareerLevel equals 1. OnTriggerEnter gates the show on level 0, so the two checks never agree. In level 0 the callout is shown but never hidden. In level 1 the leave branch runs with nothing to undo. The existing comment even admits the mismatch. The fix is to gate the leave check on level 0 as well. I considered dropping the level check entirely, but then leaving the object in other career levels would reach into the tutorial manager, and the show side is gated on level 0 anyway.

The null guard around FindWithTag("TutorialManager") stays, because the manager may not be in the scene. I will reword the comment to describe the matching check. A test should enter and then leave the trigger in CareerMode at level 0 and check that the callout clears. Leaving at level 1 should not touch the tutorial manager, and a scene without a TutorialManager should still not throw.